The sound effects volume setting doesn't affect the right mixer. When a player moves the Sound Effects slider, resets to defaults, or starts the game with saved preferences, the "effectVolume" level is written to the "Main Music" audio mixer rather than the "Sound Effects" mixer. As a result, the effects volume a player picks doesn't control the effects mixer. The sound effects level should be applied to the "Sound Effects" mixer in every place it's set. The menu tests should check each level on the mixer it really belongs to.

Right now AudioSetting.SaveValue loads only the "Main Music" mixer from Resources and sets both "musicVol" and "effectVolume" on it. A comment there even says AudioSetter sets both levels on that mixer. AudioSetter does the same in SetDefaultValues, in the first-time-playing branch, and when it restores saved PlayerPrefs. Effects volume therefore never reaches the "Sound Effects" mixer under "Prefabs/Audio". I'll have AudioSetting load that mixer alongside the music one and route "effectVolume" to it. I'll also drop the now-wrong comment. In AudioSetter I'll switch each "effectVolume" call to soundEffectsMixer. I still need to confirm that AudioSetter has a soundEffectsMixer field that gets assigned. If it doesn't, the calls will fail.

The tests hide the bug. Their Mixer helper always reads from "Main Music", so asserting "effectVolume" passes because the wrong mixer gets the value. I'll give the helper a mixer-name parameter and build the Resources path from it. Then every assertion names the mixer it expects: "musicVol" on "Main Music" and "effectVolume" on "Sound Effects". I prefer this to a second hard-coded helper because it keeps one lookup path and makes the intended mixer visible at each call site. The "Sound Effects" mixer asset probably also needs an exposed "effectVolume" parameter. Otherwise GetFloat and SetFloat on it quietly do nothing, and that's worth checking.

The test should pin down three things. First, the first-run defaults put -7.5 on both mixers. Second, after saving the music slider at 80 and effects at 0, a restart shows -3 on "Main Music" and -80 on "Sound Effects". Third, SetDefaultValues brings "Sound Effects" back to -7.5. Each effects assertion now reads the effects mixer, so a regression that sends the level back to the music mixer would fail the test instead of passing by accident.